Saving a schedule from the administration area ends in an exception when the schedule was not actually added or updated, because the code still tries to take its Id and launch it. The page should instead show the result notification and redirect to the subscriber setup as normal. Only schedules that were really saved should be run.

Right now the controller registers the user notification for the schedule management result. Then, whatever the outcome, it calls `managementResult.Id.GetValueOrThrow(...)` and passes the id to `SchedulingExecutorService.Run` together with `NavigationContextManager.UserId`. When the save did not succeed, there is probably no Id, so `GetValueOrThrow` throws. The user then never reaches the `SetupSubscriber` redirect, and the notification just registered is probably never seen. Even if an Id were present, running a schedule whose save failed makes no sense.

The narrowest fix is to run the schedule only when `ScheduleManagementResultEnum` is `AddSuccess` or `UpdateSuccess`, and keep the throw inside that branch. That way a missing Id on a real success is still reported. The other settings controller has the same pattern with its own enum values (`Added`/`Updated`), so I apply the same guard there.

Tests should check two things. For a non-success result, the executor is not called and the action redirects. For add and update successes, `Run` is called with the schedule id.